Several test classes each carry their own inline copy of the "grab an unused loopback port" probe: start a TcpListener on port 0, read the port, stop it. The duplication is noise and invites drift. The tests should share a single helper instead.

In ServerDownWithoutCacheShowsConnectionError I open a TcpListener on loopback port 0, read the assigned port from its LocalEndpoint, stop it, and pass that port to StartPhone so the phone talks to nothing and shows the connection error. The ApiServedUnderASubPathIsCalledUnderIt test repeats the same four lines. ServerServicesTests already has a private FreePort helper that starts a TcpListener on loopback port 0 the same way. So there are at least three copies of one idea.

Rather than add a new shared utility class, I'll make FreePort internal and call ServerServices.ServerServicesTests.FreePort() from the other two tests. That is the smallest move, though it couples the tests to that class. With the inline probe gone, this file no longer needs the System.Net and System.Net.Sockets usings, so I'll drop them. I still need to confirm FreePort also stops its listener before returning, the way the inline copies did. Otherwise the phone test's intent, a closed port, wouldn't hold. The test behaviour stays the same: the phone still has to report "We could not connect to our service."